Facebook responses that fail or come back partial are not handled well. When the permissions query errors, anyone waiting on a permission request never hears back and stays stuck. Malformed or empty responses from invites, user info (for example, no currency data) and the friend list cause null reference crashes. Failed requests should still answer their waiters, and missing data should be skipped instead of crashing.

The permissions lookup in the me/permissions handler returns early when result.Error is non-empty, and it does so before invoking callback. A caller of RequestPermission that is waiting on that callback therefore never gets an answer. One option is to pass an error flag through the callback, but that changes its signature, so I would rather leave the signature alone. The simplest answer keeps the permissions as they were and still invokes callback when it isn't null. The waiting caller then decides using the stale permissions, probably meaning a denied or unknown permission, and that beats hanging. This means the comment needs rewriting to match the new behaviour.

The other handlers trust JsonReader.Deserialize and dereference its result directly. InvitedFriends reads res.to, the friends handler reads response.data, and the info handler reads response.currency.user_currency. A blank or unexpected payload can make the result or a nested object null. I will add null checks on the top-level result and on currency. If currency is missing, preferredCurrency should keep its earlier value, and OnInfoReceived should still fire. Tests should cover an errored permissions result invoking the callback exactly once without touching permissions, and deserialization returning null or a response with no currency running without exceptions. An empty friends response should still leave friends as an empty list.